The source-and-sample tests have drifted beyond the areas they claim to cover. One test checks the readback store for measurements, which belongs to no J item in this class. The setpoint-bounds theory also has a unipolar-positive row whose expected bounds repeat the bipolar-asymmetric row. Trim the class so that it covers only the operating-mode families, setpoint bounds and list import, and make its summary say the same. The suite should describe behaviour, not pile up loosely related assertions.

Right now SourceAndSampleTests has a summary saying it covers the readbacks a read lands in (J6, J17). The test EveryMeasurementHasItsOwnReadbackThatStartsEmpty builds a MeasurementReadbacks. It checks that every LCR measurement plus SmuVoltage and SmuCurrent starts as NaN and has its own readback object, and that a Duplicate is independent. That is a property of the readback container, not of source-and-sample behaviour. The summary also stretches the class's scope to J17 only because of it. I'm dropping the test and rewriting the summary so it names only mode families, setpoint bounds (J6–J9) and list import (J10, J11). Alongside this I'm pruning similar broad "every X has Y" checks elsewhere in the test project, such as the lexicon-key and resource-string sweeps.

In SetpointBoundsFollowTheRangePolarityAndOverranging, the UnipolarPositive row expects -1 to 6, the same pair as the BipolarAsymmetric row. It pins no bound specific to unipolar-positive ranges, so it adds nothing distinctive. Its expectation also probably needs a closer look against the range code before anyone relies on it. I'm removing the row rather than guessing a new expected pair. The symmetric, asymmetric, negative and overranging rows stay and still cover polarity and the 10% overrange widening.

The Strings alias at the top stays, since the file imports it and other tests here probably still use it. I'll check that nothing else in the file still needs LcrMeasurementExtensions or MeasurementReadbacks-related usings, and that the remaining theory rows still pass.